The shell's Open command, and its Class.Method calls on singletons, stop working once the panel managers get GetInstance from a shared generic base class instead of each declaring their own. The shell should still find the live manager so panels can be opened and driven from it.

Open looks up GetInstance with a bare manager.GetMethod("GetInstance"). The default lookup covers public static methods, but not public static methods declared on a base class. Once UIPanelManagerClub, Battle, MainCity, Warhighest, Login and Global inherit GetInstance, that lookup probably returns null and Open fails on the Invoke. The method-call path asks for Public | Static only. Its null-conditional then quietly yields a null instance, so an instance method runs against nothing. Adding BindingFlags.FlattenHierarchy to both lookups is the smallest fix. It keeps the existing reflection style and avoids walking BaseType by hand. Types that still declare their own GetInstance should resolve as before.

I also need to check whether FindMethods and Invoke can see methods inherited from the new base, such as SetUIActive. That matters if they are called through the shell. A test should open a panel on a converted manager such as Club through Open. It should also call an instance method through the Class.Method path and confirm it runs on the object GetInstance returns, not on null.